Restoring a database from a backup text file reports success, but the chosen destination database ends up without the people, masks, protocols, fit tests and daily checks in the file. Restore should write those records into the destination and skip any it already holds, so a backup can actually be recovered.

The restore routine reads the backup file and sorts its contents into in-memory collections: importedPeople, importedMasks, importedProtocols, importedFitTests and importedDailyChecks. It then closes the file and returns parsingStatus.Success. Nothing ever passes those collections to destinationDB, so the parse works while the restore does nothing. The fix is to walk each collection after file.Close() and call the matching destinationDB method: AddNewTestSubjectRecord, AddNewMaskRecord, AddNewProtocolRecord, AddNewTestResultRecord and SaveDailyCheckRecord. I pass true as the second argument to each, which I take to mean "skip if already present", so restoring over a database that already holds some of the records does not create duplicates. I still need to check what these methods do with that flag. The order matters. People, masks and protocols go in before fit tests, because a test result refers to all three. Daily checks go in last.

A test should back up a source database holding a person, a mask and a fit test that uses one of its protocols. It should restore that backup into a fresh database and check that the records appear there. I am ignoring the return values of the add calls for now. Whether a failed insert should be reported is probably worth a later look.